The screens have drifted from the shared game-mode and sprite-state enums. They use old state-bit constants and mode names that no longer line up with the unified set. This file's spelling screen should use the same round-outcome mode and sprite-state references as the other screens, so it compiles and behaves consistently.

In this file, when the player presses select, the code looks up the chosen sprite. It checks the selectable bit through the old `Sprite.SPRITE_STATE_SELECTABLE` constant. If the letter matches `wordCorrect[letterIndex]`, the code advances `letterIndex`. Once the whole word is spelled, it sets `gameModeNew` to `GM_POST_ROUND`. The other screens now share the `SPRITE_STATE` enum and report a finished round with `GM_ROUND_SUCCESS` or `GM_ROUND_FAILED`. This screen is the odd one out, and `GM_POST_ROUND` probably won't exist once the enum is consolidated.

I'll index the bit array with `(int)SPRITE_STATE.SS_SELECTABLE`, as the other screens cast their enum values. Completing the word will set `GM_ROUND_SUCCESS`. I'm not keeping `GM_POST_ROUND` as an alias, because one name per outcome keeps the round flow uniform. I still need to check that whatever consumes `gameModeNew` handles `GM_ROUND_SUCCESS` for this screen. I also need to check that the wrong-letter branch uses a current mode name. A test should confirm that spelling the final letter sets `GM_ROUND_SUCCESS`, and that a sprite without the selectable bit is ignored.